Message ids in the client's network handlers follow several naming styles at once: MsgIdGcRetSoulData, MSGID_GC_..., eGC_..., ID_GC_..., Gc_CHAT_..., GC_ItemDrop, and more. Some handlers also cast the id to int before registering it and others do not. This makes ids hard to find and easy to mistype, and a cast can hide a wrong id. The wanted outcome is one naming style for server-to-client ids, with every handler registering ids the same way, uncast. Each reply must still reach exactly the handler it reaches today.

The soul handler's Init registers ten reply ids and the common-data id. Each one is cast with (int)MessageID.MsgIdGc... before going to RegisterHandle. Other handlers pass MessageID members straight in, under quite different naming schemes: MSGID_GC_ASK_RMBBAG_BUYSTATE_RET, eGC_STAND_LIST, ID_GC_GUID_HISTORY, GC_ItemDrop, Gc_CHAT_MESSAGE. A few others, like PKListPanelHandle and MoneyMakerModelHandle, cast as well. The cause is that the ids were named and registered file by file, with no shared convention.

I'm moving every server-to-client id to one form: a GC prefix followed by PascalCase, such as GCRetSoulData, GCAskRmbBagBuyStateRet and GCStandListRet. The uncast calls in other handlers suggest RegisterHandle already takes the enum, or will once the renamed enum lands, so I'm dropping the casts rather than adding them everywhere else. Keeping the int cast would work, but it would leave two calling styles and hide type mistakes. I still need to confirm the RegisterHandle signature on BaseNetHandlel accepts the enum directly and routes on the same numeric value.

The main risk is routing, not compilation. Each renamed enum member has to keep its old numeric value, or replies from the server will land on the wrong handler or on none. Some mappings are not one-to-one by name, so I'll keep them exactly as they are. GCRetSoulCheckUpgradeAttr still goes to GCRetSoulAttrConfirmHandle. In the time-limit handler the notice id becomes GCSub_TimeLimitRet, a name I'm not sure about, so that one deserves a second look. The common-data message still needs its Type-field dispatch, and that stays untouched. Every other handler that uses the old names has to move in the same step, since the old members go away. The fully qualified selnero.message.MessageID references change the same way.

A test should check that each registered id resolves to the same handler as before, and that the numeric values of the renamed members match the old ones. It should also confirm that no id ends up registered twice across handlers after the renaming.